The rectangle type that form-field descriptors, images, fonts, shadings and page builders pass around is named BoundingBox. The name is generic and does not say these are PDF rectangles. The type should be called PdfRectangle everywhere it is used, including the ListBoxField constructor's bounds parameter. Behaviour must stay unchanged.

ListBoxField takes an optional BoundingBox for its bounds and passes it unchanged to the DescriptorBase constructor as the range override. DescriptorBase stores that value and returns it from GetRangeOverride. The same type appears in ChoiceParameter, SignatureAnnotation, TextureData, FontFaceInfo, LabelItem, FunctionBasedSurface and PageBuilder's media box. The rename has to reach all of them together. A partial rename would break compilation wherever a subclass passes its bounds to the base constructor. I am doing a straight rename instead of adding an alias or a conversion layer, because the value only moves from one place to another and nothing here converts it. The nullable form stays nullable in descriptor constructors, and PageBuilder still builds the media box from four coordinates.

Other callers that construct ListBoxField, or that read GetRangeOverride, GetMediaBox, GetSize or GetItem, probably still name the old type and need a look. A test should check that bounds given to ListBoxField come back unchanged from GetRangeOverride, and that null stays null.